The star collector achievements for chapter one and chapter two show the "achievement unlocked" message again every time the progress check runs once the star threshold is met. The message should appear only the first time each achievement is earned, not on every later check.

Right now, whenever player_level_progress_c1 is at least 42, the code sets pref_achievement_10 to 1 and also sets main_menu_gui.achievement_unlocked to true. It does the same for chapter two with a threshold of 48 and pref_achievement_11. Neither block checks whether the achievement is already stored. So the popup flag is raised again every time the check runs, even though the pref is already 1. The fix is to require the pref to still read 0 before unlocking. That keeps the set and the message together, so an achievement unlocks once and the message appears once. I'd rather do that than keep the set unconditional and only guard the message, because the stored value is already the record of "already earned."

A player just over the threshold still gets the message the first time. Players below the threshold are unaffected. Other achievement checks in this class probably have the same pattern and are worth a look, but I'm only changing these two. The test should run level_progress_achievement once past both thresholds, reset main_menu_gui.achievement_unlocked to false, call it again, and assert that the flag stays false.